Fall damage does not work: when the player lands after dropping more than 2 units, the damage messages sent from the rigidbody first-person controller do not seem to reach the health code. Long falls should kill the player and shorter falls should hurt them.

After the player lands, the controller compares ungroundedPos with the current height. If the drop is more than 4, it sends fcHurtType 4 and then playerDamage with 999. If the drop is more than 2, it sends fcHurtType 4 and then fcStartPlayerDamageOnce with 20. Both amounts are int literals. The receivers probably take a float amount. SendMessage passes its argument as a boxed object, so a boxed int will probably not bind to a float parameter. The call then fails at runtime, or the method never runs, and the landing does no damage.

The simplest fix is to send float literals, 999f and 20f, so the types match whatever the receivers declare. I will confirm those signatures first. fcHurtType keeps its int 4, since that is probably an enum-like index. I also need to look for other places that send these messages with int values. A test should check that a drop over 4 kills the player and that a drop between 2 and 4 costs 20 health once.